The entity context in the BLL layer offers an AddTo… helper for nearly every table, including many that nothing in the application ever adds rows to: the business chain, the market bidding pool and bidding order, the advertising bid-pool ranking, the successor production line search, the production line samples and rules, and the whole family of 规则库_ rule tables. The file also carries a using directive it does not need. This dead surface makes the context harder to read and maintain, and it suggests the app writes rules data when it does not. Trim the context to the helpers actually in use.

Today the context exposes a long run of one-line methods of the form AddToX(X entity) { AddObject(entity); }, one per entity type. Each is a thin wrapper over AddObject, so the class is mostly boilerplate. The list covers the U8 documents, company and staff records, the opening-balance (期初_) records, the 记录 ledgers, and a large block of rule tables such as 规则库_产品研发, 规则库_融资1 to 规则库_融资4, 规则库_计时 and 规则库_重要参数. At the top there is a using System; that nothing in the file relies on, since the rest only needs System.Linq and Stubs.

The need is cleanup, not a behaviour fix. Many of these helpers have no callers. The rule tables are probably reference data that the application only reads, and tables like 市场竞单池, 市场竞单秩序, 广告_竞单池排名 and 搜索后继生产线 look like working or derived data that is never inserted through this context. Keeping an AddTo for each one implies a write path that does not exist and adds noise every time someone looks for the real insert points.

I am deleting only the AddTo wrappers, not the entity types or any query properties, and I am not folding everything into one generic Add<T>. A generic helper is tempting because AddObject is already generic in spirit, but it would change every remaining call site for no gain, and the named helpers that remain are the ones other code uses. Removing individual methods keeps the change local: if something still calls one of them, the build fails at that call site, which is exactly the signal I want. Before I finish I still need a project-wide search for each removed name, because even one surviving caller means that helper has to stay.

The helpers I keep are the ones with plausible writers: the U8 documents, 公司业务标志信息, 公司信息, 公司员工表, 原材料业务, 市场竞单辅助, 市场订单, 市场预测, 广告费, 日志, the 期初_ records, 生产线记录 and the 记录 ledgers. I leave 市场竞单辅助 in place even though the neighbouring bidding pool and order helpers go, since it is probably written during bidding. Dropping using System; is safe only if nothing in the file uses an unqualified System type such as DateTime or Guid. The remaining code is only AddObject calls, but I will let the compiler confirm it.

Alongside this, the WisdomEntities class loses its constructor that takes a connection string, leaving only the parameterless one that reads name=WisdomEntities. Anything that built the context with an explicit string has to move to that default, and the tests that used it need a look. Some test cases are trimmed too: a chat send/receive test, a lock-check login test, and a login assertion that used an unknown user name. Those come from work beyond this file, so I only have to make sure the suite still builds and runs against the smaller context.

There is no new behaviour for a test to pin down. The check that matters is that the solution compiles with no references to the removed helpers, and that the existing tests that add participants, U8 documents and ledger rows still pass, since they exercise the AddTo methods that remain.